Several options and progress behaviours are off. Turning music off and back on does not reliably restore the volume the player had set. Review mode's unlock-everything progress can reach the save file, so the cheat outlives the session. Unlocking an act is not written to disk straight away, and quitting a level mid-game is probably counted as a win and scored. Players should keep their settings and real progress, and review mode should leave the save file untouched.

In OptionsScreen, MusicVolChanged and SoundVolChanged store the slider value, set the channel's enabled flag from whether it is above zero, and then call UpdateElements. UpdateElements writes the slider back, and the slider reports that value again, so the handler runs a second time on its own output. Probably that echo is what costs the channel its stored level when the toggle goes off and on. I would rather not untangle the refresh logic. The simplest guard is to return early when the incoming value already equals the stored MusicVol or SoundVol, because an echo cannot change anything. The options test should set the slider to 0.3, click musicToggle twice, and check that both the slider and music.volume are back at 0.3. I will also pin that the test screen scales GUI elements at 1, the phone size.

For review mode, I could stop each save call site from saving while the cheat is active, but there are several such sites and new ones would slip through. Checking cheatModeActive at the top of SaveGame.Save covers all of them. The test saves once before the cheat, activates review mode, clicks Back, and checks that savegame.xml is byte-for-byte unchanged.

Separately, LevelMenuLocked should call Save right after UnlockAct. A fresh boot should then find the act unlocked. QuitDialogue should add its statistic without counting a win or score, which the pause test can check through totalWins and totalScore.